In CharacterManager, GetSelectedCharatectHeader builds a list of request headers, but its local variable is named "form", which makes it read like form data. Rename the local so the code says what it holds, with no change in behaviour. Similar naming cleanup is happening elsewhere.

GetSelectedCharatectHeader builds a List of KeyValuePair<string, string>. It adds three entries: "cid" from SeletedCharacter.CIDSTR, "accesstoken" formatted from the account's AccessToken, NPID and CyletixSN, and "servername" from SeletedCharacter.ServerName. It then returns the list. The method name says these are headers, but the local is called "form", so a reader could think the values go into a request body. I'm renaming the local to "headers" in every place it is used. The same kind of cleanup is going on elsewhere: a bool parameter becomes "isSave", and a float "f" becomes "offset".

This is a purely local rename, so callers, keys, value formatting and insertion order all stay exactly as they are. The misspelled method name and the SeletedCharacter property are tempting to fix too, but renaming those would ripple into callers, so I'm leaving them alone here. No new test is needed. At most I'd confirm that the method still returns the same three pairs in the same order.